The FR9 and FR10 OCR engines report failures with different, engine-specific error codes, so callers cannot handle them the same way. The shared error vocabulary is being unified. A licence problem when the FR10 engine is created should be reported as the engine not being available.

Right now `InitEngine` creates the engine through the loader and then reads `engine.CurrentLicense`. A null licence, or an exception while reading it, becomes a plain `Exception` carrying `strEngineLicense`. The outer catch wraps that as `OCREngineException(OCREngineError.InvalidLicense, "3", ex)`. The summary promises that any failure releases the loader and engine, so a later `Engine` access starts fresh. The rest of the engines are moving to common names: `EngineInitFailed`, `EngineTermFailed`, `EngineNotInitialized`, `RecognitionFailed`. `InvalidLicense` is an FR10-only value that does not fit that set.

I'll map this case to `EngineNotAvailable`. From the caller's side, the engine exists but cannot be used. I'll keep the "3" detail code and the inner exception, so the licence-specific message still travels with it. I'll also update the summary and the inline comment that name the old value. I'm not adding a licence-specific member to the shared enum, because that would defeat the unification. Any caller that switches on `InvalidLicense` probably needs a look. A test should check that a null licence surfaces as `EngineNotAvailable` with "3" and the original inner exception, and that a later `Engine` access retries from scratch.